When the native side calls back into viewport drawing on the domain model wrapper classes (for example Domainmodel_GeometricalRelationship), the call goes through the OdGiDrawable view of the object rather than the class's own subViewportDraw. Drawing logic defined for these classes may therefore never run. Viewport draw callbacks should reach the object's own subViewportDraw, consistently across every wrapper class.

SwigDirectorMethodsubViewportDraw wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw>(arg0, false, false). It then casts this to OdGiDrawable and calls subViewportDraw on that reference. In C# a cast does not change dispatch for a true override. But if a wrapper or a subclass declares subViewportDraw by hiding rather than overriding, which I still need to check, the cast binds to the OdGiDrawable member. The object's own drawing code is then skipped. Calling this.subViewportDraw binds to the member visible from the wrapper class itself, so it reaches a hiding declaration in that class but still not one in a subclass.

I keep the argument wrapping and the catch blocks exactly as they are, so OdEdEmptyInput and the other exceptions still go through DOMAINMODEL_Globals.throw_native_OdError. Many wrapper classes have the same director method with small differences in spelling and namespace qualification, so each one needs the same fix. A test should subclass a wrapper, provide its own subViewportDraw, trigger a native viewport draw, and check that this method runs. It should also check that an OdEdEmptyInput thrown from it still reaches the native side.